The output-mode enum for the expansion interfaces has been renamed so its members match the names the controller uses, for example CPSOutput, VacuumPump, PositiveSupply and ReciprocationControl. The live-data view model still uses the old member names, so it no longer lines up with the enum. Two things depend on it: the CPS "Enable/Disable" text and the mapping of each interface's reported mode (DRV1, DRV2, DO1 and so on) to the mode shown on screen. The live display should keep showing the same texts and modes as before, now read through the renamed members.

Right now the live-data update sets CPSModeText to the "Enable" resource only when ExtendInterfaceStatus.VentMode equals the CPS control member. For any other mode it uses "ProductInfo_Disable". GetInterfaceMode then switches over the reported ExtendInterfaceOutputMode and turns each member into an ExpansionInterfaceMode. Manual becomes ManualOutput, the vacuum member becomes VacuumPumpControlOutput, the CPS member becomes CPSControlOutput, Switch becomes StatusOutput, RemoteControl stays RemoteControl, the supply member becomes SupplySwitch and the repeat member becomes ReciprocationControl. Anything else falls to default and keeps whatever interfaceMode was set to before the switch.

The problem is that the enum's members are being renamed to follow the back end's naming. This file still refers to CPSControlOutput, VacuumControl, Supply and Repeat. The CPS settings and interface settings view models are moving to Manual, CPSOutput, VacuumPump, PositiveSupply, Status and ReciprocationControl in the same effort. So this file has to follow, or it stops compiling.

I only need to rename the references; the meaning does not change. CPSOutput replaces CPSControlOutput in both the CPSModeText check and the switch. VacuumPump, PositiveSupply and ReciprocationControl replace the other three. Every target ExpansionInterfaceMode stays exactly as it is, so the user sees the same labels. I could add a translation table or compare by underlying integer values, but that would hide the rename and go stale quietly. A plain rename keeps the compiler checking every case. The Manual, Switch and RemoteControl cases keep their current member names. The settings view model now uses Status where this switch still uses Switch, so whether Switch still exists in the renamed enum needs a look.

Tests should pin down three things. Each renamed member must map to its expected ExpansionInterfaceMode. A VentMode of CPSOutput must give the "Enable" resource, and any other mode must give "ProductInfo_Disable". An unmapped value must still hit the default branch. I also need to check that the enum's numeric values did not shift, since the modes come in as numbers from the controller.